In the code that builds the registry path for a device, the pieces of the split device string are named FriendlyName1, FriendlyName2 and FriendlyName3. The same block also reads the real FriendlyName registry value, so the names mislead. Rename them to describe their roles, with no change in behaviour.

The code splits a device path into strArrary. When strArrary has at least three entries, it takes the first part after "?\", then the second and third parts, and joins them under SYSTEM\CurrentControlSet\Enum\ to open a key with Registry.LocalMachine.OpenSubKey. The locals are called FriendlyName1, FriendlyName2 and FriendlyName3, and the path is called deviceName. None of these holds a friendly name. They are the bus, device and instance segments of the enumeration key. A few lines later the code reads the actual FriendlyName value, with DeviceDesc as a fallback, which makes the current names confusing.

I will rename them to busKey, deviceKey, instanceKey and keyPath. The string is built the same way and the same key is opened, so behaviour does not change. The names only live inside this if block, but I'll still check the rest of the method for any other use of deviceName before renaming. Nothing needs a new test; existing coverage of the lookup, if there is any, should still pass unchanged.